Tests that need to wait for a particular message in the main window's status bar each spell out the full polling expression against toolStripStatusLabel1 by hand. This is repetitive and easy to get wrong. The wanted outcome is a short, shared way to wait for a given status text, with clearer failure descriptions.

In this test file, two places wait on the status bar. One waits for "XK-24 VCOM on COM5" after the connection dialog is filled in. The other waits for "Done reading" after toolStripMenuItem1_Click. Each calls App.Wait with a lambda that reads App.Get<ToolStripStatusLabel>("toolStripStatusLabel1").Text, compares it to a literal, and returns "" or null. Each also passes an ad hoc label, "identify" or "read". The label lookup and the comparison logic are copied in both places. The test helper class already exposes a status property that reads that same label through Ui.

I'll add a static WaitForStatus(string text) next to that property. It wraps the same Wait pattern and uses "status " plus the text as its description, so a timeout names the exact message it was waiting for. Then I'll replace both call sites with it. The wait behaviour stays the same: same label, exact string equality, same Wait mechanism. Only the description text changes. The existing tests exercising connect and read should keep passing unchanged. Other test files with the same inline pattern probably deserve a look too.